The cash register table definition (KASY_FIRMY) no longer matches the shared definition model that the other table definitions are moving to. It still builds its columns as keyed string/ColumnType entries, uses the old upper-case column type names, treats the two flag columns as BIT, and tags its export queries with target/source database labels and a JSON-accessor argument. It should follow the same conventions as the rest of the Kontrahent definitions so the project builds against the updated model and the export still offsets ID_KASY by the current maximum in the MS SQL database.

Right now this definition builds StructureColumns with dictionary-style initializers, pairs of key and value in braces, and calls Add with a name and a ColumnType as two separate arguments. Column types use ColumnDataType.NUMERIC, VARCHAR and BIT. The pre-export query that reads the maximum ID_KASY is tagged ExportQuerySource.TargetDatabase. The main export query that joins KASY_FIRMY to FIRMA is tagged SourceDatabase and gets the offset through a jsonValueAccessor argument of "[0]['MaxIdKasy']".

The shared model has moved on. Sibling definitions such as the classification and tax office tables now fill StructureColumns with KeyValuePair<string, ColumnType> entries and use the Pascal-case enum members Numeric, Varchar, Char and TinyInt. Their export sources are MsSQL and SQLite. StructureColumns is now probably a list of pairs rather than a dictionary, so the old brace initializers and the two-argument Add no longer fit. I'll use target-typed new(...) pairs, both in the initializer and in each Add call. That keeps the file short and still builds the same pairs the siblings spell out in full.

For the types, NUMERIC maps to Numeric and VARCHAR maps to Varchar. BIT has no direct equivalent, and the siblings now model their flag columns (ANALITYKA_KONTRAHENTA, DOMYSLNA) as TinyInt, so RAP_WALUTOWE and ARCHIWUM become TinyInt too. I'll keep the positional ColumnType arguments exactly as they are: the 18,0 precision on the IDs, the 5, 50 and 70 lengths, the length of 2 on RAP_WALUTOWE, and the trailing boolean flags. Converting them to named arguments would be a separate change, and I'd risk misreading what each positional slot means. Whether the 2 still means anything for a TinyInt column is worth checking later.

On the export side, the max-ID query runs against the MS SQL database and the join runs against the SQLite source. So TargetDatabase becomes MsSQL and SourceDatabase becomes SQLite. The accessor argument is now called parameters, and the string stays "[0]['MaxIdKasy']", so @0 in the SELECT still receives the maximum existing ID_KASY. The SQL text and the comment about the composite unique pair of ID_KASY and ID_FIRMY stay as they are. With a list, column order is now strictly the insertion order: ID_KASY, ID_FIRMY, SYMBOL, NAZWA, KONTO_FK, RAP_WALUTOWE, ARCHIWUM. Duplicate names would no longer be rejected, but there are none here. The remaining definitions still on the old API need the same treatment before the project compiles.

A test should build this TableData and assert three things. The columns must appear in that order with those names. ID_KASY and ID_FIRMY must be Numeric(18,0), and the flag columns must be TinyInt. The pre-export command must be MsSQL, the export command must be SQLite, and the parameter reference must resolve MaxIdKasy from the first result row into @0.